The test helpers always start a scene with the network marked unreachable. Because of that, the house-ad flow never runs in tests: fetching the ad list, showing the self ad, handling a click or close, and falling back to the banner. The local ad server already exists, but nothing can point the game at it, and nothing records what the game requested. Tests should be able to run a scene against that server and check which paths the game asked for.

Today `Play.Start` resets the globals, wipes the persistent data folder and sets `Application.internetReachability` to `NotReachable`. Then it seeds the random generator, captures console output, starts the scene, runs any setup and steps one frame. The result is that ad code which checks reachability never tries the network. `AdServer` serves the list text for `sys_advertise.txt` and files from `Folder` for everything else. It keeps no record of the requests, so a test cannot confirm that the list was fetched or see the query string sent with it.

I plan to give `Start` an optional `adServer` URL. When the URL is null, behaviour stays as it is now: offline. When it is set, reachability becomes `ReachableViaLocalAreaNetwork`. After `Program.Start` I set `fileUrl` on the `LoadMyAd` component on "Canvas" to the server URL. That has to happen after the scene exists and before `setup`, so a test can still force offline or `Global.showMyAd` in its setup and override the defaults. Probably `LoadMyAd` reads `fileUrl` on its first update rather than in Awake, but I need to check that.

On the server side, I'll add an `Asked` list and record each request's `PathAndQuery` before serving it. Tests can then assert the timestamped query on the list request and whether any request happened at all, for example none when offline or after a reload. The list is filled from the listener thread and read from the test thread. That is tolerable only because tests wait for a frame before they read it.